The chase link effect between two transforms cannot currently be told the limit-affinity level or the offense-affinity level, so chase code that reports these levels to it via changeLevel(int) and changeOffenseLevel(int) has nowhere to send them. The link object should accept and keep both levels.

The link class is built from a src and dst transform and tracks only m_linkOn and m_linkTime. LinkOn inverts its flag, and LinkOff ends the link. Nothing holds an affinity level. Chase callers probably need to hand over two separate levels, one for limit affinity and one for offense affinity. Separate entry points named changeLevel and changeOffenseLevel keep the two apart and match what callers use. Sharing one setter with a selector would read worse. I'll store each in its own int field, m_level and m_offenseLevel. For now the setters only record the values and do no range checks. Changing the link's look per level can come later.

I'll also add the UnityObject alias for UnityEngine.Object, as the neighbouring chase files do. Whether this file actually uses UnityObject needs a look. A test should check that calling either setter keeps its value independently of the other, and that neither changes the LinkOn/LinkOff state or m_linkTime.